The post-processing code has misspelled public names: the shader-parameter constants on PostProcessManager are spelled "TEXURE", and the material cleanup helper is spelled "Destory". These typos leak into every caller and into the tests, and they make the API harder to find and read. The names should be spelled correctly everywhere. The shader property strings and runtime behaviour must stay exactly as they are.

In RenderTextureManager, DrawMeshNow and Blit bind the source texture to a material through src.ApplyToMaterial. They pass PostProcessManager.SCREEN_TEXURE_PARAM_NAME and that name with "_ST" appended. The constant holds "_MainTex", and DEPTH_TEXURE_PARAM_NAME holds "_DepthTex". Only the identifiers are wrong; the string values are correct. I am renaming the constants to SCREEN_TEXTURE_PARAM_NAME and DEPTH_TEXTURE_PARAM_NAME, and DestoryMaterialIfLoaded to DestroyMaterialIfLoaded. The values stay the same, so shaders keep binding to the same properties.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. The references are all inside the project: RenderTextureManager, RenderTextureWrapper.drawTo, the depth-of-field effect and the tests. The compiler will catch any usage I miss. Other post effects probably call the misspelled helper or constants too, so I need to search the whole project.

While touching the tests, I'll also drop the G1_/G2_ prefixes from the test names. The existing tests already check that Compose() reads the screen texture, and that the depth texture is found by property name across a resolution change. With the renamed constants, those tests pin the result down, so no new test is needed.